Selecting the JY (程投中心) upload platform does not work yet: the uploader for it has never been able to read the weighing records, because the database setup creates no view in the shape it expects. Records should be found and uploaded like the other platforms, using a view built from weight_information when one is missing.

Today the setup code checks for each platform's upload view and creates it from weight_information when neither a view nor a table of that name exists, as it does for v_UpLoadGdData_YaZhuYun. UpLoadRalvolinData_JY probably queries v_UpLoadRalvolinData_JY, which nothing creates, so on a fresh or existing database the JY upload has no source. I am following the same guarded pattern: create the view only if no view or table already has the name, and only if weight_information exists, so a site that has set up its own object keeps it. The view maps serial_number to WeighID, weighing_time to WeightUpDateTime, car_number to Plate, net weight to WeightJZ, gross weight to both WeightIn and WeightOut, and tare_weight to AccountNo. Columns the table lacks are NULL or 0.

The entity also needs ZCUploadTime and WeighID, and the JY settings and constructor have to be wired up. A test should save a record with media, select UpLoadRalvolinData_JY, and confirm the request carries EXIT_ID from system, site and serial, the plate, the net weight, and the cx-auth headers. It should then check that uploadZcState becomes 1.